The car selection menu lets the right and left buttons push the selected car index past the cars that exist, so the player can end up looking at no car. The selection should stop at the first and seventh cars. The menu music also plays on open even when the player has turned sound off, and it should stay quiet.

Sagbuton and Solbuton adjust menuActivate by one with no limit. Update only draws indices 0 to 6, so pressing right on the seventh car or left on the first leaves an index that nothing draws. I could wrap around with a modulo, but the expected carousel is that it stops at the ends. So I only change the index when it is below 6 for right and above 0 for left. The click sound still plays on every press, including at the ends. Separately, Start calls menuses.Play() unconditionally. Every other sound in this class checks PlayerPrefs "seskapa"==0, so I apply the same guard there.

I also need to update the summary comment on Sagbuton, since it currently says the index has no bounds. Tests should check that Solbuton at 0 keeps menuActivate at 0. Seven Sagbuton presses should stop at 6 with "arac7" and "menu7" shown. Reopening the menu with sound off should leave menuses not playing.